Choosing a visual style from the command bar should leave the form's visual style manager with exactly one colour scheme, named "Default" and set to Office2003. Nothing checks this today, so a change to the handler could quietly add or rename schemes and the form's look would drift.

The form reacts to command bar changes in commandManager_CommandControlValueChanged. When cmdVisualStyle fires, it probably rebuilds or adjusts the colour schemes on VisualStyleManager1. I still need to read that handler to confirm what it does to ColorSchemes. If it appends a scheme each time instead of reusing the existing one, the collection grows and the controls may bind to the wrong entry. The outcome users see is one scheme called "Default" with the Office2003 style, so that is the contract I want fixed.

I will test through the real handler rather than touch VisualStyleManager1 directly. The handler is private, so I call it with CallPrivate, pass F.commandManager as the sender and a CommandEventArgs built from F.cmdVisualStyle, and run it on the UI thread with UiHelper.OnUi like the other tests in ViewTests. Single() fails on zero or on duplicate schemes, so it pins the count as well as the Name and the VisualStyle.